In the landing interview service, the turn-started, failed and turn-completed facts are emitted without saying which cancellation token they run under. Make every emission explicitly uncancellable, like the closing `CompleteAsync`, so a turn's audit trail stays complete and the intent is clear.

Right now the turn method emits `TurnStarted` before the model call, `Failed` from the catch block, and `TurnCompleted` with `presupuesto.ToFacts()` after it. None of these calls passes a token, but `CompleteAsync` already gets `CancellationToken.None`. So the three fact emissions lean on whatever `EmitFactAsync` does when no token is given, probably an optional default. If that default goes away, or someone later passes the request token, a cancelled turn could lose its `Failed` or `TurnCompleted` record while the stream still completes.

Using the caller's token would be the obvious alternative, but these facts matter most exactly when the turn is aborted, so I pass `CancellationToken.None` to all three, matching `CompleteAsync`. Other call sites of `EmitFactAsync` probably need the same check. A test should cancel mid-turn and assert that `Failed` and `TurnCompleted` are still emitted before completion.